The cooperation class that stands for another Sympholight instance found over ENet2 no longer fits the reworked device-management layer. It still reports itself as a generic existing remote device. It relies on base-class members and unclear remote-instance-manager calls that are gone or renamed. It does not offer the name-change, notification and "is this me" information that consumers now expect from a live device.

Remote instances should again be tracked and shown as ENet2 Sympholight devices. This covers name changes, availability, the notification button and blink state, and remote-control registration for WiFi controller and RcX hardware.

Today the class passes `LiveDeviceType.ExistingRemoteDevice` to its base. It overrides `SupportsFileUpload`, `CreateFileUpload`, `GetFirmwarePassword` and `RepresentsInternal`, and it calls helpers like `FireDeviceNameChanged`, `FireIsAvailableChanged` and `SetDevice`. It talks to the remote instance manager through `H(this)`, `H(this, message)` and `efg(this)`, and to the cooperation manager through `H(this, message)`. The core is now being wired up against the Devices contracts (the ENet manager is registered as `IENetManager`, and cooperation model calls are moving to named methods like `GetPriorities`). So this class has to follow. The base probably no longer declares the file-upload and firmware members as virtual, and it now expects `Represents` rather than `RepresentsInternal`.

I keep the three file-transfer members but drop `override`. They still answer "no upload, no password", so callers on this type see the same behaviour. The type argument becomes `LiveDeviceType.ENet2Sympholight`, so the instance is classified as what it really is. The base no longer raises name changes for me, so I declare a `DeviceNameChanged` event myself. I raise it from the same comparison against `_lastName` in the configuration-change handler, passing old and new name as before. Connection changes become `RaiseIsOnlineChanged()`, with no event args forwarded. `DeviceNotificationOccurred` is just an add/remove facade over the existing `NotificationButtonPressed` event, so I don't add a second event that could drift out of sync. `IsDeviceNotificationEnabled` stores the flag and calls `SetEnableDeviceNotification` on every set. I accept that re-setting the same value sends the command again rather than caching it. `IsSelf` is always false, because the ENet layer drops this instance's own datagrams.

For the remote control side, I replace the unclear `H(this)` with explicit steps. I build a `RemoteControlClient` from the manager's `SessionIdentifier`, this instance and the `IUserAuthorization` taken from IoC. I add it with `AddClient`, then assign it to the configuration's `OperationInterface`. This happens only when the hardware base is WiFiController or RcX, which is the same condition as before. On teardown I use `RemoveClient(GetRemoteControl(this))`. Here is an edge case to check: for other hardware no client was ever registered, so `GetRemoteControl` probably returns null, and `RemoveClient` must tolerate that. In message handling I cast `GetRemoteControl(this)` to `RemoteControlClient` with a null-conditional `HandleMessage`, so non-controller hardware is simply skipped. The order stays the same: remote control first, then `_cooperationManager.OnMessageReceived`, then outside `MessageReceived` subscribers.

The device swap keeps its shape. I detach from the old device's `DeviceConnectedToChanged` (the renamed event), configuration `Changed` and `ENet2MessageReceived`. I clear `OperationInterface` and unregister the client before alternatives are dropped. Then I call `SetRemoteDevice` and attach to the new device symmetrically. Every attach needs a matching detach, or a replaced device keeps calling back.

I also add the two `Torverex.Devices.Contracts.Internal` usings for the configuration and device-management types now referenced. Elsewhere, the cooperation manager and `InstancesManager` move to the new registrations, and whoever consumed the old `Fire*` events or `RepresentsInternal` probably needs a look.

A test should pin down several things. Replacing the device detaches all handlers, clears `OperationInterface` and removes the client. Only WiFiController and RcX hardware get a client. A name change raises `DeviceNameChanged` once with the correct old and new values. A connection change raises the online-changed notification. `Represents` matches only a `SympholightRemoteENet2Device` with the same instance id. Subscribing to `DeviceNotificationOccurred` fires on a notification button press.